The tea phrase loader reads each line of the embedded phrase list into locals named `values` and `value`. Those names say nothing about what they hold, so the checks and the count passed to the voice clip loader are harder to follow than they need to be. The same loose or misleading local names turn up elsewhere in the mod. Rename them so each one says what it holds, with no change in behaviour.

In the loader inside HeldTeaPhrases, the resource stream is read line by line into a `List<string> values`, one `string value` at a time. A blank or whitespace line throws "Empty tea phrase" with its 1-based position. Fewer than two entries throws, because ChoosePhrase skips the previous index. The count then goes to SoloTeaVoice.LoadClips, the Harmony patches are installed, and the list becomes the `lines` array. All of that is correct. The only trouble is that `values` and `value` are generic names for what are really tea phrases, so I'm renaming them to `phrases` and `phrase`. I'm keeping the field `lines` as it is, since other members probably read it and renaming it would reach beyond this method.

Nothing changes in what runs. The order stays the same: each line is read, blank ones are rejected, the count is checked, LoadClips is called, the patches are installed, and `lines` is assigned. The exception messages keep their exact text, and the position in the empty-line message still comes from the count plus one. I'm doing the same kind of rename in the other files, for example `dough` to `doshirakLid` and `columns` to `rowStride`, and fixing the matching doc comment in JoinBorder. Each rename has to cover every use inside its scope, or the build breaks. The existing behaviour is what a test should pin down: a blank line is rejected with its 1-based position, a single phrase is rejected, and two or more phrases load.